The dashboard has two faults. When the stored child profile is missing a field, such as the campus, loading that child fails and nothing is reported, so broken data goes unnoticed. Also, the bus pin on the map gets a heading from its very first position, even though there is no earlier point to compare with, so it can point the wrong way. Both faults need tests that cover them.

The dashboard's child loading sits in a try with an empty catch, so any exception, like a profile whose campus no longer matches, disappears without a trace. The dashboard should pass the exception to Crashes.TrackError with the "LoadChild()" method name, the same way other pages report. My test changes the stored profile so "iceec" becomes "-", then waits for an error whose method property is "LoadChild()". For the pin, the heading comes from GetHeadingBetweenTwoGeoPoints using PreviousLatitude and PreviousLongitude. Those are zero before any position arrives, so the first fix gets a bearing measured from 0,0.

Suppressing a near-zero heading doesn't help here, because a bearing from 0,0 is rarely zero. The rotation should only be set when the previous point is not 0,0. That guard belongs on both the dashboard and the map page, since they repeat the same logic. The test has been reading whatever rotation it found first and checking that it changed, which lets the bogus heading through. It now checks the rotation is exactly 0 after the first position and non-zero after the bus moves to 25.199, 55.2738. The edge case of a bus really at 0,0 is not realistic, so I'm not handling it.